When I create several regiments in a row from the population book, picking a different regiment type each time, the new regiment does not always come out as the type I clicked. Toggling between types is unreliable, so creations can come out wrong. Each new regiment should be exactly the type selected, with only one type active at a time.

This setup code wires the population book's UI references. It fills in the regiment item toggle template through Template<RegimentItemToggle>, but the instances of that template are not grouped. Every regiment type toggle stands on its own, so clicking one type leaves another on. Which type the creation reads is then probably down to ordering, and after switching back and forth several toggles can be on together. The fix is to take the existing child named "regimentTogglesParent", which carries a ToggleGroup, store its RectTransform on book.regimentTogglesParent, and assign that group to the template's toggle before it is cloned. Instances made from the template should then inherit the group. Doing this once on the template is better than patching each toggle as it is spawned, though I still need to confirm the clones really keep the group reference.

A test should open the book on the demesne tab and create regiments in a row using the second type, then the first, then the second again. After each click, exactly one toggle should be on. After confirming, the selected work group's name should match the clicked type's definition. No exceptions should be logged.